Serializing or deserializing a SatelliteSystem with XmlSerializer fails because the Item property is declared as uint while its G, J, C, E and R element mappings claim int. Each satellite-system element should round-trip as an unsigned integer without serializer errors.

The Item property on SatelliteSystem is typed uint and marked CLSCompliant(false), and its element name is chosen by the XmlChoiceIdentifier pointing at ItemElementName. But the five XmlElement attributes for G, J, C, E and R all declare typeof(int). XmlSerializer checks that the type named in each XmlElement attribute can be assigned to the member, and int cannot be assigned to uint. So building the serializer for this class probably throws a reflection error, or at least the schema says int where the data is unsigned. The fix is to change each attribute to typeof(uint). Changing the property to int would be the other way, but it would break callers and lose the unsigned range the property already promises.

Nothing else should need to change, though the ItemElementName enum is worth a look to confirm it still lines up with the five names. A test should create an XmlSerializer for the type and round-trip each choice, including a value above int.MaxValue.